The sales statistics screen and its export both spend time on a second query for output orders in the selected date range, then optionally filter it by category in memory, and the result is never used. The area breakdown is already built from the orders loaded earlier. On large date ranges this wastes database round trips and memory and slows both the on-screen statistics and the export. The comment on this query also suggests filtering that does not affect the numbers shown. Please drop this wasted work without changing any figures that are displayed or exported.

In both the statistics path and the export path, after the per-category totals go into staffValue2, the code builds staffAreaData. It is a query on db.Ouput_Orders bounded by Paid_Date between Start_Date and End_Date, filtered by staff (selectedStaffId or staffId) and product (selectedProductId or productId), and materialised with ToList. When a category is selected it runs a second query on Product_Categorys to collect ids and narrows the list in memory. Right after that, areaStats groups `orders`, not staffAreaData, through productAreaLookup. So staffAreaData looks like dead work: one or two extra queries and a full list held in memory, with no effect on the output. Before I delete it, I still need to search each enclosing scope to confirm that nothing later reads staffAreaData.

The explanatory comment in the first block says the area filter is not applied. That could tempt me to fix the query and feed it into areaStats. I won't. The displayed and exported numbers come from `orders` now, and swapping the source would change results. That is a behaviour change nobody asked for. It would also need its own check that the category lookup (it selects pc.Id from Product_Categorys) really yields product ids. Removing the block is the change that keeps output the same, so I'll remove the comment together with the code it describes. The Vietnamese comment on the area grouping stays.

One edge case: the in-memory filter casts o.Id_Product to int, so a null product id could throw there. With the block gone, that throw disappears. The areaStats grouping makes the same cast on `orders`, so overall behaviour for such rows probably does not change, and I'll leave that alone. Tests should confirm that area stats and the exported sheet stay identical for combinations of staff, product and category filters, including a category filter with no matching products. If the project can count queries, it should also check that one fewer query hits Ouput_Orders per run.